In Index's code that raises the Setting event, the local holding the entry currently stored under a key is named `rem`. It reads like "removed" or "remainder", which misleads anyone tracing what handlers receive as the previous entry. It should have a name that says plainly what it holds, with no change in behaviour.

Both places that raise Setting look up the entry currently stored under the key and keep it in a local called `rem`. One is the re-announcement path, which passes that entry as both old and new. The other is the indexer setter, which raises the event before storing so handlers can still find the old entry. Nothing is removed at that point, because the value is about to be replaced or re-announced, so `rem` suggests the wrong meaning. Renaming it to `old` fits the existing comments, which already speak of "the old entry" and "old and new".

This is a pure rename in both places. The ContainsKey check, the null default for an absent key, the argument order to Setting, and the write to base[index] after the event stay exactly as they are. No callers or tests need to change. Existing tests of the Setting event should pass unchanged, and that is all a check needs to confirm.